NPC settlements are about to start appearing on a timer near wherever the player stands. In the shared test game world, this would put a settlement in the middle of some other test's area and break it. Every test except the one that exercises the timer should run with these settlements off.

The game fixture copies Jotunn.dll and ValheimNpc.dll into the plugin folder, starts the chainloader and then the world. With no module beside the plug-in, every part is on, including Factions. The new timer in NpcSettlements.Update spawns a settlement after some time in the world, at 100–130 units from the player. So any long test could suddenly find foreign banners, chests and residents around it. I don't want each test to guard against that. The fixture should start with the setting off, and NpcSettlementWorldTests should turn Plugin.NpcSettlementsEnabled on itself and switch it back off in its finally block.

The simplest way is to write the plug-in's config file, named Plugin.Guid + ".cfg" under Paths.ConfigPath, before Chainloader.Start. It holds only the section "[4 - Поселения]" and "NpcSettlementsEnabled = false". That way the binding reads false from the very first frame, with no race against Update. The section name has to match the one Plugin binds exactly, or BepInEx will simply add a default entry, so that needs a check. The settlement test should pin down that a banner appears only once the setting is on, and that the other tests see none.